The warning messages logged by the player input component name the wrong class. When an axis is missing, or when a mapping is empty or defined twice, the log line starts with "scriptPlayerControlButtons." although the warning comes from scriptPlayerInput. Anyone reading the console, or searching it for the class name, is sent to the wrong place. The prefix should match the class that actually raises the warning, so the logs point straight at the source.

In scriptPlayerInput, four warnings are built with string.Format and passed to Debug.LogWarning. GetPositiveActivation and GetNegativeActivation warn when m_axes has no key for the requested axis. AddInputAxisMapping warns when the axis string is null or empty, and again when the axis is already in m_axes. All four start with "scriptPlayerControlButtons.", a class name that does not match this class. The method part of each prefix is right. Only the class part is wrong, which is probably why the prefix was never noticed.

The fix is to replace that prefix with "scriptPlayerInput." in all four messages. Everything else in each message stays as it is: the method name, the format arguments (axis, this.gameObject.name), the wording, and the control flow (each still returns false or simply returns). I could build the prefix from nameof or GetType().Name so a future rename cannot break it. But the rest of the message is a hand-written literal, and keeping that style makes this a minimal text fix with no change in behaviour. GetType() would also print a subclass name if this class is ever inherited from, which is a different behaviour I don't need.

Before finishing, I should search the project for other "scriptPlayerControlButtons." strings. That includes this file outside these hunks, and any test or log filter that matches the old text, so that nothing still expects the old prefix. A test could call GetPositiveActivation with an unknown axis, and AddInputAxisMapping with an empty axis and then with a duplicate axis. It should assert that the logged warning starts with "scriptPlayerInput." and that the return values are unchanged.